The sniper scope overlay code explicitly casts `scopeTexture` to `Texture` when drawing, even though the field is probably already a texture type. That cast is noise. It should go, as part of a wider tidy-up of redundant casts and conversions across the game's scripts. Scope behaviour must stay exactly the same.

When `weapScript.aimed` is true, `SniperScope` calls `GUI.DrawTexture` with a rect that is full screen height and 1.8× that wide, centred. The comment gives 1944 wide at x = -12 on 1920×1080. It passes `(Texture)scopeTexture`. I'm dropping the explicit cast and passing the field directly. The rect expression stays untouched, so placement and size can't shift. This matches the neighbouring cleanups: `(float)60` becomes `60f`, the `GetComponent<FPScontroller>` result is no longer cast, and `.ToString()` is dropped from strings.

The one real risk is the field's declared type. If `scopeTexture` is a `Texture` or a subclass such as `Texture2D`, the implicit conversion works and nothing changes at runtime. If it were declared as something looser, like `Object`, removing the cast would break compilation, so I still need to check its declaration before relying on this. There's no logic to unit test. The check is that the project compiles and that aiming still shows the overlay with the same bounds.